Scene names, the fade duration and the main camera's object name are typed out as string and number literals throughout the shopping button handlers, and the same values appear again in the menu, dress-up, back-button and store set-up scripts. Renaming a scene, retuning the fade or renaming the camera means finding and editing every copy by hand, and one missed or mistyped copy only fails at runtime. These values should each be defined once and shared by every script that uses them, with the game behaving exactly as it does today.

Right now every store button handler in ShoppingButtonManager clones the equip data into a backup and then calls FadeManager's LoadLevel with the literal "06_store" and a fade of 0.3f. There are nine copies of that call. The mini-game branch does the same with "13_miniGame". It also disables the camera found by the literal name "Camera2D Pixel (720p)". The zoom coroutine looks that same name up twice on every pass of its loop, once to test orthographicSize against 0.0f and once to subtract 0.15f.

Nothing is broken yet. The problem is duplication. The same scene names, the 0.3f fade and the camera name also appear in BeforeButtonManager, MenuButtonManager, DressUpButtonManager and Initialize_06_store. A string literal gets no compile-time check. If a scene is renamed in the build settings, or the camera object is renamed in the hierarchy, every stale copy fails only when that path runs. Either LoadLevel gets a name that does not exist, or GameObject.Find returns null and GetComponent throws.

My plan is to put the shared values on GameInfo, which every one of these scripts already references. That means Scene_Store, Scene_MiniGame, Scene_Menu, Scene_Dressup, Scene_Shopping, FadeSpeed, MainCameraName and, for the scripts that reach the character directly, MainCharacterName. Each call site then refers to these names. The code suggests other routes. BeforeButtonManager already uses a serialized defaultSceneName. Inspector fields would still duplicate the value in every scene or prefab, though, and could drift just as easily. Build indices would break silently if the scene order changes. One static definition is the smallest change that gives a single source of truth. Save keys get the same treatment through a separate SaveKey holder, since they belong to a different concern than scene flow.

The main edge case is exact equality. MainCameraName must be "Camera2D Pixel (720p)" character for character, spaces and parentheses included. MainCharacterName must be the full path "Camera2D Pixel (720p)/View/mycharacter_Control/mycharacter" that DressUpButtonManager and Initialize_06_store currently pass to Find. The scene constants must equal "06_store", "13_miniGame", "03_menu", "04_dressup" and "05_shopping". FadeSpeed must be 0.3f, or every transition changes pace. In ShoppingButtonManager the control flow around these calls stays as it is. That covers the ActiveStore assignments, the backup cloning, the camera disable before the mini-game load, and the per-frame 0.15f zoom step. Only the source of the values moves.

Beyond this file, GameInfo has to gain these members, and the other managers have to switch over together. Otherwise the values are merely defined in one more place. After the edit I will search the project for any remaining "06_store", "13_miniGame", "Camera2D Pixel (720p)" and 0.3f literals, because the scripts I have not touched probably hold more. A hard-coded animation index in the store set-up also becomes a named value while I am there.

For testing, a simple edit-mode test should pin the constants to their current literal values. That catches an accidental rename of the constant itself. A second check should confirm that every scene constant is present in the build settings list. In play mode I would click a store button and the mini-game entry. Then I would confirm that the expected scene loads with the same fade, and that the camera is found and disabled or zoomed as before.